When the dashboard opens, its filters often show no selection. The currency picker has nothing marked, and the first data load does not request the "this month" range the date pill shows. The dashboard should open with its default filters already chosen and load data to match them.

Right now InitializeComponent calls SetDefaultValues only inside the branch where ModelRequest is null. The parameter usually arrives as a new instance with doviz_id -1, so that branch is skipped. The Selected* fields stay null until the user picks something. The currency pill then opens with nothing selected, and the first LoadDashboardData probably runs with a request that does not match the "this month" range on the pill. Creating the request only when it is null is fine. The bug is that applying the defaults is tied to that case.

The fix is to keep the null check for creating the model and to call SetDefaultValues every time, before setting IsInitialized and loading. I still need to check whether SetDefaultValues overwrites values a caller deliberately passed in. For the test, I want to open the Dashboard, wait for the USD currency marker, click the currency pill, and assert that the selected option reads "tumu".